The visual program board's size of 9 columns by 20 rows is written as bare numbers in several places. These are the cursor wrap logic, the bounds check, the command array and the grid scans. Resizing the board means finding and editing every copy, and any one that is missed desynchronizes them. The size should be defined once and used everywhere.

Today VpPos hardcodes the board in three spots. IsPosEnable accepts x in 0..8 and y in 0..19. The upward move wraps y to 19 and the leftward move wraps x to 8. The comments already warn that the wrap values must match the limits in IsPosEnable, which shows how fragile this is. The same 9 and 20 appear in VisualProgramManager's mVpCommandList allocation and its loops, and in VpTraceManager's scan. CommandInfo.MassNumX and MassNumY already serve as the grid constants, so I'll derive everything from those: the bounds check uses them directly and the wraps use MassNumX - 1 and MassNumY - 1. That ties the wrap targets to the limit by construction, so no separate value can drift.

I should confirm that those constants are 9 and 20 so behaviour stays identical. The other wrap directions (down and right) probably go to 0 and need no change. A test should check that moving up from row 0 lands on MassNumY - 1. It should also check that moving left from column 0 lands on MassNumX - 1, and that IsPosEnable rejects MassNumX and MassNumY.